The reward-flight item cell shows its reward tip all the time, hero card included, instead of only on a long press. The weapon centre's queue cells also appear in its lists as live objects rather than hidden templates. Both windows should match how their prefabs are meant to be used.

This preparation code already loads prefabs from Resources and fixes them up before the views use them. For example, it serializes the bag's CellPrefab into BackPackController. Two prefabs still need attention. In FlyUiTransCtrl, the RewardTip under FlyingItem/Item is active. Its hero card follows the hero list's selection, so it would show during every flight, when it is meant to appear only on a long press. In weaponbuildview, BuildCellPrefab and SelectRect's CellPrefab are active too. Other list cell templates sit inactive in their prefabs, because the views copy and activate them, so these two should be inactive as well.

I deactivate these objects on the loaded prefabs themselves, so every instance made later inherits the state. FlyUiTransCtrl is instantiated elsewhere during shop preparation, so this fix-up has to run before that point; I still need to check the order. I use a null-conditional find for RewardTip in case the path is missing, but plain Find for the weapon paths, since those templates must exist. A test should check that the tip is inactive at rest and that neither weapon template shows up as a stray list entry.